When a title is hit-tested with device-independent coordinates, it converts them from pixel space into DIP space. The rest of the test works in pixels, so on scaled displays titles report hits at the wrong place. Titles should convert DIP to pixels like the other mouse items do, and mouse handling should have a plain pixel-space test for them.

Today the title's `IsMouseOver(x, y, useDIP)` first returns false when `m_bMouseInteraction` is off. When `useDIP` is set, it then calls `MouseItemBase.ConvertFromPixelSpace`. The rotated-rectangle check that follows works on pixel bounds. `RoundAxisTitle` and the map legend box use `ConvertDipToPixels` instead, so the title converts in the opposite direction. I'll split the title's test the way those siblings are being split. A two-argument `IsMouseOver(x, y)` override holds the interaction check and the rotated-rectangle test in pixels, and mouse handling calls it. The `useDIP` overload converts with `ConvertDipToPixels` and delegates to it. This keeps one copy of the geometry rather than patching the conversion inline. I'm assuming the base class exposes the two-argument test as overridable, which I still need to confirm.

With `useDIP` false, behaviour should match the pixel test exactly, and with interaction disabled both forms must still return false. A test should take a rotated title at a non-unit DPI scale and check two things. A DIP point inside it must hit through the `useDIP` overload. The equivalent pixel point must hit through the two-argument form.